Two test classes each carry their own private copy of the same helper. It runs a test body with a fresh empty temp folder as the working directory, then restores the old directory and deletes the folder. The copies differ only in name (InTempDirectory in the manager tests, InTempFolder in the graphics/fonts tests). I want one shared version so the behaviour is defined in one place and any fix reaches every test that depends on it.

ManagerTests has a private InTempDirectory. It saves the current directory, creates a temp subdirectory, switches into it and runs the action. In a finally block it switches back and deletes the folder recursively. The other test class has InTempFolder, which has exactly the same body. Keeping two copies invites drift, for example one side gaining extra cleanup and the other not, and the next test class needing a temp working folder would add a third copy. I'll pull the helper into a small static class in the Tests namespace with one method, so call sites read as a plain call to it. I'm not using a shared base class or an xunit fixture: the helper is a simple wrapper the tests already call inline, and a static method keeps each call site unchanged apart from the name.

The [Collection("cwd")] attribute on ManagerTests stays as it is. Changing the process working directory is global state, so tests that do it must not run in parallel. The other class probably belongs to the same collection too; I should check. Behaviour is unchanged, so the existing tests that use the helper should pass exactly as before, and that is the check that matters here.